The options screen lets players choose a score for five of a kind, but that choice isn't clearly carried through to the game. After setting it, the game screen should show the chosen value, and a five-of-a-kind roll should score it, just as the four- and six-of-a-kind settings already do.

In ScreensTests, the options flow sets cbx6Kind to "1000" and cbx4Kind to "None". It then checks that Game.lbl4x and Game.lbl6x show those values and that a roll of six twos scores 1000. Five of a kind is never touched, so nothing confirms that cbx5Kind reaches Game.lbl5x or the scoring. I still need to look at how the options are copied into the game and the scorer, and make sure cbx5Kind follows the same path as the other two combo boxes. A special case just for five of a kind would be worse.

For the test, I set cbx5Kind to "2000" inside the same options callback. I add lbl5x to the label assertion, between the four- and six-of-a-kind labels. Then I roll 3,3,3,3,3,2. The stray 2 scores nothing, so the roll value should read exactly "2000". Four of a kind is set to "None", so it can't claim part of those five threes. The seen checkbox list is built before these combo boxes change, so it should stay as it is.